When a variable binding's text contains no dot, such as a binding directly to a variable instead of one of its members, the Variables view model throws while it processes undefined binding sources and works out the variable name. Bindings without a member path should be accepted, with the whole text taken as the object or variable name, so validation doesn't crash.

Two spots in the view model cut the binding text at its last dot. When undefined binding sources are collected, ObjectFullName is set to valBindingVal.BindingText up to LastIndexOf('.'). The helper that strips UndefinedBindingPrefix and LocalVariableBindingPrefix does the same with varName. If the text has no dot, LastIndexOf returns -1 and Substring(0, -1) throws. The helper's comment already says this happens. Text with no dot is a plain variable name, so the fix is to return the whole string when the index is negative and keep the current truncation otherwise.

I'm guarding each call site directly rather than reworking the flow, because the rule is short and both places need the same fallback. In the helper I store the index once. In the inline initializer I check LastIndexOf inline so the object initializer stays as it is. I also update the helper's comment to describe the new behavior. Tests should cover "@Var.Motor1.Speed" giving "Motor1", a dotless prefixed name giving the bare name, and an undefined binding with no dot producing an ObjectFullName equal to the full text. A text that ends in a dot still gives its prefix, same as today.